SaveComponentResult imports its own namespace for no reason, and its layout differs from the sibling command-result messages. It should match them, explain why its constructor is private, and still be buildable only through its success and failure factories, so services built on it read uniformly.

Today SaveComponentResult has a private block-bodied constructor with an optional isFailure flag. AsSuccess relies on that default, and AsFailure passes isFailure: true. The file also has a using directive for ExtensionsBridge.Messages.CommandResults, which is the namespace it declares itself. That directive is noise. I want the same shape as RollbackComponentChangesResult, which I am tidying alongside it: an expression-bodied private constructor with a short doc comment saying it is private so the factories are the only entry point. Each factory will pass its boolean explicitly through target-typed new, so success no longer depends on the default silently.

I am not moving to a primary constructor like the one ResetExtensionsResult uses, because that would make construction public. ResetExtensionsResult is meant to be built directly, and it is getting an explicit constructor with a doc comment anyway. Behaviour must stay identical: IsFailure stays get-only, AsSuccess reports false and AsFailure reports true. The new save service relies on exactly that, replying AsFailure as the fallback and AsSuccess when the extension saves. A test should pin both factory values. The composition-root tests already check IsFailure for a loaded component and after a reset.